The firmware-loading code starts the validation task, awaits it, and then reads its result through a separate `.Result` call. A comment is needed just to explain that this does not block. The code should take the validated firmware directly from the await. That reads more clearly and removes the blocking-looking call. Behaviour should not change.

Right now the handler builds a `Task<FirmwareData>` with Task.Run, which checks the file size, reads the bytes and calls FirmwareValidator.Validate. It then awaits the task as a bare statement and reads `validateTask.Result` afterwards. A comment explains that Result does not block because the task has already finished. That is true, but readers still see `.Result` in async code, and the comment only exists to defend it. I'll assign the awaited value straight to `firmware` and drop the temporary and its comment.

On the success path this behaves the same. On failure, awaiting the task directly rethrows the original exception rather than an AggregateException, so the existing catch, which clears FirmwareInfo, still gets the real exception. Setting FileName and FirmwareInfo afterwards stays unchanged. The sibling view models use the same await-then-Result pattern for firmware and configuration loading, so they should be aligned too. A test should check that an oversize or invalid file still leaves FirmwareInfo cleared, and that a valid file sets FileName.